The customs office code property (CustomsOfficeCode) is meant to accept exactly 2, 5 or 8 digits. Today valid 5- and 8-digit codes are rejected, and any other tool reading the pattern would see only a partial match. Validation should accept every valid length, reject all other input, and behave the same across all model classes using this pattern.

The current pattern is a bare alternation: [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand RegularExpressionAttribute, it takes the first match and requires that match to span the whole value. The regex engine tries the alternatives left to right, so for "12345" the two-digit branch wins and matches only "12". The length check then fails, and a valid code is rejected. Any consumer that does not add its own length check would instead accept strings that only contain such a code. Anchoring the pattern as ^(?:...)$ forces the engine to backtrack into the longer branches and settle on a match covering the entire value. The non-capturing group matters: without it, ^ would bind only to the first branch and $ only to the last.

The same unanchored alternation appears on many customs-code properties in other model classes. The commodity-code pattern (\d{2}|\d{4}|\d{6}|\d{8,10}) and the station-code pattern need the same treatment, so I'll update them together. A test should show that 2, 5 and 8 digits are accepted, and that 3 or 9 digits and non-digit input are rejected.